Complex multiplication and division switch on the global TInfinity.multiZero setting while they compute and turn it off again afterwards. If anything inside the computation throws, for example while dividing by a zero complex value or working with infinities, the setting is never turned off. Every later calculation in the process then silently runs with it on. The setting should always be off again once a complex multiply or divide finishes, whether it returns a result or fails.

Today both TComplex operator * and operator / set TInfinity.multiZero to true, build the resulting TNumber from the component products into a local, set the flag back to false and return the local. The reset is an ordinary statement after the expression. Any exception thrown by one of the TNumber multiplications, additions or divisions, or by the constructor, skips it. Because the flag is static, that leak outlives the failed call. It probably changes how infinity times zero comes out in unrelated code until something else happens to reset it. Division is the likelier trigger, since its denominator c²+d² is zero for a zero divisor.

I wrap each return in try/finally and reset the flag in the finally block. That keeps the existing comment's promise, now extended to say "returning or throwing", and it lets me drop the temporary. A catch-and-rethrow would do the same job with more noise and a risk of losing the stack. A finally block is the standard way to make the reset unconditional. I keep setting the flag before the try. The value written in the finally stays false, as now, so successful calls behave exactly as they do today.

Nothing else in this file needs to change for this. The cubic-root code in other files now avoids dividing by a zero cube root, and the parsers now read "-∞" as negative infinity. Those changes make inputs involving zeros and infinities more common, which makes a leaked flag more likely to matter. A test should make a complex multiply or divide throw, probably by dividing by a zero complex value if that raises, and catch the exception. It should then assert that TInfinity.multiZero is false, and that a following infinity-times-zero operation gives the same result as in a fresh state. A normal product and quotient should still give the same values as before.